The menu test class labels its sections with bare codes like M2, M3, M4 and M6 through M10, and its summary comment lists "M2-M4, M6-M10". These codes mean nothing to someone opening the file. They point at a numbering that readers cannot see, so nobody can tell what each group of tests covers without reading every test. The section markers and the class summary should instead say in plain words what each group exercises: the global store, the settings menu, the quality toggle, and so on. This is purely about readability. Test behaviour must stay exactly the same.

Right now MenuTests has a summary comment that reads "M2-M4, M6-M10: the global store, the menus and the pause." Its sections are split by comment banners such as "// ---- M2 ----" through "// ---- M10 ----". Each banner sits above a cluster of tests whose names already describe the behaviour. Examples are GlobalStoreKeepsItsValuesThroughANewSceneAndANewStart, SettingsMenuAppliesSavesAndReappliesTheChoices, QualityToggleSetsTheGlobalLevelAndTheEngineFollows and PauseStopsTimeAndSoundAndTheFinishShowsThePausePanel. The codes carry no meaning inside the file, so the banners add nothing beyond what the test names already say.

I plan to replace each code with a short description taken from the tests under it. M2 becomes "global store", M3 "settings menu", M4 "quality toggle", M6 "control panel choice", M7 "car and dashboard choice", M8 "map choice", M9 "pause" and M10 "play button". The summary drops its code prefix and keeps the plain sentence. I'm keeping the banner format rather than deleting the banners. The grouping still helps, especially where a banner also covers helpers, such as the Field helper under the car section and MenuWithBuyButton under the play button one. I'm also not moving tests into separate classes. That would churn the fixture and the Dispose check on Engine.Errors for no gain.

For the labels, M7's tests reach into CARsetGlobal fields and check things like car3panel, so "car and dashboard choice" fits better than just "car". M10's helper builds a prefs menu with a buy button. The banner only says "play button", and I should check that the tests below actually centre on the play button and not on purchasing. The gap where M5 would be falls away naturally once the numbering is gone.

Other files probably carry the same codes in their own banners or summaries, so those need a look too, for the same kind of plain-word replacement. Since only comments change, there is nothing new for a test to pin down. The check that matters is that the suite still builds and every test in MenuTests still passes unchanged, with Engine.Errors empty after each one.